The advanced search code calls the remote data access layer as if it reads and rewrites the caller's variables. For the associated-users lookup and the binary advanced search, the service only hands back a new list or byte array. The calls and their comments should say this, and should match the remote access methods' signatures. The same pass should drop using directives that no longer serve any purpose and qualify type names that could resolve ambiguously. Otherwise the code misstates how data flows and carries clutter that hides real dependencies.

Today GetAssociatedUsers builds an empty UserDataMgtList and passes it by ref to m_oRemoteDataAccess.GetUsersCorrespondingTo. It then stores whatever comes back in m_alUsers. The remote search path does the same with resultBytes: it starts as an empty array and goes by ref into DoAdvanceSearchBinary2. The doc comments say the service "fills" these by ref. Neither call needs the caller's value on the way in. The service produces a fresh object each time, so out is the honest contract. I expect the remote access methods to take out parameters, and I still need to check their declarations so the call sites compile. Returning the value directly would be cleaner still, but it would ripple through the service interface. Switching the modifier is the narrow fix.

With out, the pre-initialisations of users and resultBytes become redundant. They are harmless, and I'll leave them so the diff stays small. The important edge case is unchanged: if the service hands back null or an empty byte array, LoadBinarySerialization is skipped. The caller still gets a SearchResult, possibly with no rows. Both summary comments need rewording to describe a value handed back rather than one filled by ref.

Alongside this I'm removing using directives that no longer appear to be referenced in this file, such as WebServicesCommon, CommonLibrary.User and CommonLibrary.Enumerations. I'm doing the same in sibling files, where I'm also fully qualifying designer field types like ZALDETIA.GeneralUI.BrandAssociations so they don't depend on which namespaces happen to be imported. A build must confirm nothing still needs the removed namespaces. Tests should pin down three things: users returned remotely end up in m_alUsers, a null byte result yields an empty SearchResult rather than an exception, and a non-empty result loads rows.